When the database isn't active, the expense type form leaves its OK and Cancel buttons unwired. Enter and Escape do nothing, and clicking OK or Cancel has no effect, so the user can't close the form normally. The buttons should always work, whatever the database state.

Right now the constructor runs InitializeComponent, then exits early if SdlDB.Active is false. The block that hooks doSave and doCancel onto SulOkCancel.mOKFunc and mCancelFunc comes after that early exit, and so does the assignment of AcceptButton and CancelButton. It also comes after the database-dependent population code. With no database, none of that wiring ever happens and the form is stuck. The fix is to move the wiring up so it sits right after InitializeComponent, before the SdlDB.Active check. Guarding the early return differently would also work, but that is harder to keep right. Button wiring doesn't depend on the database, so it belongs with component setup.

I also have to think about the no-database case. doSave will now be reachable, so I should check whether it touches the database or mExpenseType without guarding. That probably needs a look. The wiring is added once, so handlers aren't doubled. A test should open the form with the database inactive and confirm that Escape and Cancel close it and that OK calls doSave.